Importing a CSV whose settings block is short or absent fails with missing-key exceptions. Those settings are AutoName, MatchablePropertyNames and Merge. Rows shorter than the header line throw index errors. The header row isn't picked up for internal CSVs that skip leading lines. Multiline setting values either get doubled or can't be started at all. Importing into a library table also casts the wrong parent object. The import should tolerate missing optional settings and ragged rows, detect headers correctly, and build multiline values once, so ordinary CSV files import without crashing.

Settings lines are split into a key and a value, then stored in importSettings. Today the value is assigned when `!multilineStarts || multilineStarts && multilineIgnore`. A second, independent `if` then appends with `+=` when `!multilineStarts && multilineIgnore`. So in that continuation case the value is first overwritten and then appended again, which doubles it. The `+=` never runs on a missing key, because in that case the first `if` has always just stored it. And when `multilineStarts` is true but `multilineIgnore` is false, nothing is stored at all. I want a plain rule instead. Assign when we aren't ignoring, or when the key isn't present yet. Otherwise, make the existing append an `else if`, so it only runs when the key already exists and a multiline value is continuing. That keeps the `+=` from ever running on a missing key and removes the double write.

Header detection for the internal CSV path checks `fields.Count == 0`. That is backwards: an empty line can't be a header, and a real header line never matches. The intent is clearly "no headers captured yet", so the check should be `headers.Count == 0`. That matches how `headers` and `items_index` are filled in the branch just above it.

Several lookups assume keys that a file may legitimately omit. `importSettings["AutoName"]`, `importSettings["MatchablePropertyNames"]` and `importSettings["Merge"]` all index the dictionary directly. I'll put a `ContainsKey` check in front of each, and a missing key falls back to the same empty-string default an empty value gets today. I considered pre-seeding importSettings with defaults, but that would change whatever other code reads it, and the guards stay local. `bool.Parse` on Merge still runs only after the key is present and non-empty.

Row building loops `j` up to `headers.Count` and indexes `fields[j]`. A trailing row with fewer cells throws. Bounding the loop by the smaller of the two counts drops missing cells rather than failing. The write-back of autoName into `fields[items_index["Name"]]` needs the same bound. In the library-table branch, the code tests `internalParent is ILibraryTableComm` but then casts `parent`. That is the wrong object whenever the two differ, so the cast should use `internalParent`. I still need to look at how `parent` and `internalParent` are related elsewhere in this method.

Tests should cover several cases. A file with no settings block should import without key errors and produce an empty Name when no AutoName is given. A data row shorter than the header should produce an item with only the present columns. For an internal CSV with skipped leading lines, the first real line should become the header. A multiline setting should yield its parts joined exactly once. Importing into a library table should resolve the library through the correct parent. With Merge absent, no merge should happen. With Merge set to true, it still should.